Path-building call sites pass named arguments to PathHelper's corner-turn and clump-merge helpers under names that differ between callers and do not describe the values. The `network` accessor also reads an unclear member, `agz`. Callers should use one consistent, meaningful set of names, with unchanged behaviour.

Right now the `network` property casts `agz` to `ConnectivityNetwork`. That name tells a reader nothing, and the base class already exposes a `network` member. Casting `base.network` is clearer, and `base.` is needed so the property does not recurse into itself. The waypoint code calls `PathHelper.InsertTurningWaypoint` with `wannabeFloatingHelper: false` and `MergeClumps` with `clumpSqrDistSqrtMin` and `alongTolerance`. Another caller passes the same slots as `turnAtStart`, `minDistance` and `waitAtJunctions`. C# binds named arguments by parameter name, so at most one spelling can match PathHelper. The helper's parameters are probably `normalizedCornerTurnDistance`, `threshold` and `yWeight`, but that still needs a look in PathHelper itself.

I rename only the argument labels. The values stay the same: `cornerTurnDistance`, `false`, `smoothness`, `0.01f` and `1.0f`. The order also stays the same, so positional `smoothness` after a named argument still binds correctly. I keep named arguments rather than going positional because bare booleans and floats at these call sites are hard to read. Other PathHelper callers probably need the same relabelling. The build is the main check. A test should confirm that the generated waypoint lists, including the turning waypoint and the merged clumps, are the same as before.